Object records returned by this PostgreSQL reader keep trailing padding on the creator, changer and lock-holder user names, while the other readers in the same class return them trimmed. Callers that compare names, or show them, get inconsistent values depending on which query was used. These user names should come back trimmed at the end, the same as from the other readers.

In this reader, CreatedBy and ChangedBy are assigned straight from reader.GetString on columns 5 and 7. LockedBy takes column 9 the same way, unless that column is null from the lock outer join, in which case it becomes an empty string. The comment in the code admits that this differs from the other readers in the class, which apply TrimEnd. So any padding stored in the user name columns, probably from fixed-width character columns, reaches the caller. The fix is to apply TrimEnd to all three names so this reader matches its neighbours, and to rewrite the comment to say so.

The null branch for LockedBy has to keep returning "" without calling anything on a null value, so the trim goes only on the non-null branch. I only trim the end, not the start, as the other readers do. Name and Description are left as they are, because the inconsistency is only about user names. A test should store a padded user name as creator, changer and lock holder, and check that all three come back without trailing spaces. It should also check that an unlocked object still returns an empty LockedBy and the minimum UTC lock time.